Several unrelated game rules borrow the constant `GamePlayScreen.RETAIN_TIME_SINGLE` for the number 100. These include the "complete 100" and "pass stage 100" achievements, the undo and save-me 100 achievements, the level-100 boundary for color-clear and level scores, the roundy level range, and the `tmpCount` sentinel. Its name suggests a retain-time setting, so tuning or retiring that setting would silently shift achievement thresholds, scoring bands and board behaviour. These rules should stand on their own with the exact same values they have today, so the retain-time value can evolve without side effects.

Right now `GamePlayScreen.RETAIN_TIME_SINGLE` stands in for 100 wherever the game needs that number. In this file it gates achievement 25 when `gameoverCount` reaches it at `starFrame == 23`. It is the value `tmpCount` is reset to once `starFrame > 23`, and `tmpCount < RETAIN_TIME_SINGLE` decides whether clear handling runs. It also marks the `level == RETAIN_TIME_SINGLE` stage achievement, the `level <` cutoff in the `colorClear` computation, and the equality checks on `undoTimesAll` and `undoTimesSaveAll`. Elsewhere it bounds the `backItems` loop, sets `tmpCount` during reset, and defines the 61–100 and 101–130 level score bands, since `level - RETAIN_TIME_SINGLE` feeds the 344000 base. It also bounds the roundy generation range for levels above 49.

The trouble is coupling, not a wrong value. None of these uses has anything to do with retaining time. The score bands only make sense if the constant is exactly 100, because the next band starts at 101. Any change to the retain-time constant would therefore break scoring continuity, shift achievement triggers and move the color-clear cutoff.

I could introduce separate named constants for each meaning, such as an achievement threshold, a level boundary and a sentinel. But the meanings really are different and each appears only in a handful of places. Writing the literal 100 at each site keeps the current behaviour exactly and makes the intent obvious next to the surrounding literals like 50, 61 and 130. What matters is that every comparison keeps its operator: `>=` for `gameoverCount`, `==` for level and undo counts, `<` for `tmpCount` and `colorClear`, and `<=` for the score band. That way the boundary cases at exactly 100 behave as before.

The replacement has to reach every file that uses the constant for these purposes: this screen, the screen that resets `tmpCount` and computes level scores, and the board generator. Afterwards I still need to check whether anything genuinely about retain time still references the constant, and leave those uses alone. For tests, I want to cover the level score at 100 and at 101, and confirm the stage-100 and undo-100 achievements fire at exactly 100. I also want to confirm that `colorClear` switches formula at level 100 and that the clear handling is skipped while `tmpCount` sits at 100.